The API base method that binds a request to its owning view is misspelled as `attackViewBase`. It should be `attachViewBase`, so the name says what it does. Every view and push API that calls it needs to keep compiling and behaving exactly as it does now.

Each view creates its API object lazily or in Awake/AwakeView and calls `attackViewBase(this)`, then sets `handler` or `handlerError`. The nap-the and menh-gia-the APIs here follow that pattern, and so do many other views plus `MailPushApi`, which calls it in its constructor. The name is a typo for "attach", since the method links the API to a `ViewBase`. I'm renaming the method itself on the API base class rather than adding an alias, because a clean rename leaves no misspelled entry point for new code to copy.

The rename has to reach every call site at once. That includes files beyond this one and probably some I still need to search for, since any leftover `attackViewBase` call breaks the build. There is no behaviour change. A test only needs to confirm that the project compiles and that API responses still reach their view handlers after binding.